ResettaThread interrupts a thread right after cancelling or aborting it. A worker that is already finishing and about to end can have that interrupt raised in it as it leaves. Stopping a thread should not disturb a thread that is closing cleanly on its own.

Right now, ResettaThread first cancels and signals the SincroThread holder, or calls Abort when there is no holder. It then calls t.Interrupt() unconditionally and joins the thread. The interrupt is there to wake a worker blocked in a wait, a sleep or a join. The cause of the problem is timing. A worker that sees the cancellation and is already on its way out gets interrupted anyway, and the interrupt is raised in it as it finishes.

I give the thread half a second with t.Join(500). I send Interrupt only if that join times out, then keep the final blocking t.Join(). Dropping Interrupt altogether would leave blocked workers hanging. A shorter grace period would make the race more likely. The same routine also exists in the wtProtocols.Utilities copy, and its summary comment needs the same update.

A test should check two cases. A worker that ends promptly after cancellation sees no interrupt. A worker stuck in Sleep past half a second is interrupted and joined.